When MVPU is disabled, the EQAA mapping lookup can still return an entry that needs MVPU (MVPU of 1 or more) for the requested DisplayAA. This happens when that entry comes before the MVPU 0 entry. MVPU entries should be selected only when MVPU is actually enabled, so a disabled configuration gets a valid non-MVPU driver value.

Inside the loop over EQAA_Mapping_Set.Value.Value.MappingSet, this branch is reached with isMVPUSupported already true. The check that accepts an entry with MVPU >= 1 tests isMVPUSupported again, so it is always true here. In practice, any MVPU entry for the matching DisplayAA is taken regardless of whether MVPU is turned on. Whichever of the MVPU and MVPU 0 entries comes first in the table wins, so the result depends on table order rather than configuration. Support and enablement are separate things, and the condition confuses them.

The fix is to gate this acceptance on isMVPUEnabled, which probably needs a look to confirm it holds the runtime enabled state. I'll also update the comment to match. I won't reorder the table or add a second pass, because the condition is the actual defect. A test should cover a table whose MVPU 1 entry precedes its MVPU 0 entry for the same DisplayAA. With MVPU enabled it should return the MVPU entry. With MVPU disabled it should return the MVPU 0 entry's DriverAA and mvpuValue 0.